If the whip is held for one strike and the touch is released during the short pause before the next strike, the whip stays on screen and is never parked off screen. Releasing the touch at any moment should send the whip off screen, just as it does when released mid-swing.

Today, releasing the touch makes WhipWeaponManager call StopWhip. That only sets a flag saying the whip should leave the screen once its current animation completes. In WhipWeaponScript, the end of the cooldown clears isWeaponActive. If isStoppingAnimation is false, it calls StartWhip again, which is the autofire. If the flag is set, nothing happens. So a release that lands in the cooldown, when no animation is playing, never reaches the path that parks the whip. It is left stranded. The fix is an else branch at the end of the cooldown that calls AnimationCompleteHandler(0, 0), so the whip parks exactly as it would at the end of a swing. I reuse that handler instead of moving the transform myself so the parking logic stays in one place. The arguments are probably unused, which I need to confirm. I also need to check that calling the handler after isWeaponActive has been cleared does no harm. The comment in the manager should now say the whip leaves after its animation or its cooldown ends.

The test selects the whip and holds on the enemy's head for 0.6 s. That covers one 0.43 s strike plus a release inside the roughly 0.5 s gap before the next strike. It then waits and checks that the WhipWeaponScript sits at GHConst.POS_OFF_SCREEN and that no exceptions were thrown.